In the store's search box, typing the movement-code prefix followed by ordinary text, such as "~*pull", should not raise an error. It should leave the action undetermined rather than treat the text as a movement code. This case has no test today, so a regression could go unnoticed.

The `QueVeuxTu.Rechercher` tests already cover typed names and card codes against a test database built from `Schema()` plus `Article`. None of them covers input that starts with the movement prefix "~*" but carries free text instead of a movement code. That input is risky because the prefix probably sends the parser down a path that expects a code it can convert or look up. If that path does not check the remainder, the search would fail on something a cashier can easily type. I don't change the parsing itself here; I only need the expected behaviour fixed in a test so it can't silently regress.

The test follows the pattern of its neighbours. It uses `BaseDeTest`, a `QueVeuxTu` with `No_Magasin = 1`, and a `ContexteDeTest` over a `SqlConnectionsPool`. It calls `Rechercher` with "~*pull". Reaching the assertion shows that no exception was thrown, and the assertion pins `Action` to `TAction.Indeterminer`. I don't assert any result list, since what free text after the prefix should match is not settled.